Some local variable names in the Nucleofector Switch code describe the wrong thing. `fileEntries` actually holds the full path to an ini file, and `string_path` and `file_path` hold a config folder and a file name. Please rename these so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the loop over `dirs`, the code strips `pSoftwareFile` from each entry to get `path_to_ini`. It then combines that with `pSoftwareFile_ini`, checks whether the file exists, and copies `fullPath_ini` there if it does not. The result is stored in `fileEntries`, a name that suggests a collection from a directory listing, but it is just one ini file path. I'll call it `iniPath`. In the config-loading method, `string_path` is the folder under ProgramFiles, `\Lonza\Nucleofector Switch\`, and `file_path` is the bare name `config.xml`. That second name is the more misleading one, since it holds no path at all. `configFolder` and `configFileName` say what they hold.

This is only a rename. The path arithmetic, the File.Exists checks, the File.Copy call and the `path` variable keep the same values. The existing Replace quirk noted in the comment is out of scope. All variables are local, so I only need to update their uses within each method. Compiling will confirm that nothing is left referring to the old names. Any test should just confirm the ini copy and config lookup behave as before.